In the RGB indicator models, the local variable named for blue holds the green channel and the one named for green holds blue. The colour only comes out right because the arguments are swapped back when the colour is built. This is confusing and easy to break. I want the names to match the channels they carry, with the displayed colour and the control items left exactly as they are.

Today, when reading values, index 3 goes into `b` and index 4 into `g`. `Color.FromRgb(r, b, g)` then puts `b` in the green slot, so index 3 ends up as green and index 4 as blue. A comment is all that warns the next reader. `SetControlItems` uses the same swapped naming and passes `(r, b, g)` to `ColorTypes.RGBColor`, so index 3 lands in its second parameter. I'll store index 3 in `g` and index 4 in `b`, and pass `(r, g, b)` in both places. Each index still reaches the same slot, so behaviour doesn't change, and the comment can go. I still need to check that `RGBColor`'s parameters really are red, green, blue in that order. The sibling indicator that uses indices 2 and 3 has the same inversion, and I'll fix it the same way so the two models agree.

A test should pin the mapping down. It should set distinct values at each index, then assert that the resulting colour has index 3 as green and index 4 as blue, or index 2 and index 3 for the other model. It should also assert that `RGBColor` receives the matching control items.